The doc comments in the sorting extension helpers are longer than they need to be, and some repeat what the method name already says. Trim them to short, to-the-point summaries so the code reads more easily. This is part of a wider tidy-up of comments in the extensions and popup code. Behaviour must not change.

The class summary for SortingExtensions runs over several lines and explains that 2D Toolkit sprites and texts use the Renderer. That detail does not help a caller, so one line saying it handles the sorting layer/order of the object's Renderer and its drawn size is enough. The summary on IncSortingOrderRecursively only restates its name and its inc parameter, so I can drop it. The GetBounds summary ends with "empty if nothing". I want to keep that summary focused on where the bounds come from: the sprite, else the renderer's size. So I trim that clause as well.

This is comment-only. No signatures, logic, or the Renderer null checks change, so there is nothing new to test beyond the project still compiling. The same trimming is happening in Popup, where the multi-line summary is condensed and redundant comments on popupZ, Cam and Show are shortened or removed. Other files probably get the same treatment and still need a look for consistency.